After a gem buy, the draw result's do-again button and its label are described in two places that disagree. The gem panel's setup puts the label on the button inside the close button's holder, while the result's own setup puts the label's outline elsewhere. The gem buy greys the do-again button before that holder is shown. The result's layout should be described once, and consistently, so a gem buy can show and close the result.

Right now the result view registers CloseButton and DoAgainButton together under buttonNode, which shows only once every card is turned. Separately, the gem items panel's setup adds a doAgainButtonText ref at buttonNode/DoAgainButton/doAgainButtonText with its outline. The result's own setup also registers an Outline at "doAgainButtonText/outline", a path that does not match the label's. The gem buy's handler finds the button as the label's parent and greys it. That happens before buttonNode shows, so the do-again button is probably being handled while its holder is still hidden. On top of that, the two outline registrations describe conflicting places for the label.

I'll move the do-again button into a holder of its own, DoAgain/DoAgainButton. I'll register its label and the label's outline under that path here, next to the rest of the result view. Then I'll drop the gem panel's copies, and with them its now unused PhoneBoothView using. Keeping everything about PhoneBoothResultedView in one place stops the two setups from drifting apart. The close button stays under buttonNode, so its show-after-all-cards behaviour is unchanged. Anything else that looks up the old buttonNode/DoAgainButton path still needs a check. The new gem test should pin down that a one-gold buy and a multi-gold buy each bring up the result and close it through buttonNode/CloseButton. It should also check that gem counts, gold buy times and gold match the server afterwards.